In the patient save and update routines, the checks that decide whether the reputation, homeopath and treating-doctor links go to the database as NULL compare the ID against a bare -999 literal. That number is the project's "no value" sentinel, and a named constant for it probably already exists elsewhere. Hard-coding it here means these checks drift silently if the sentinel ever changes, and readers cannot tell what -999 means. These comparisons should use the shared sentinel, and the behaviour should stay exactly as it is today.

Both parameter-building blocks, the one near line 541 and the one near line 639, treat three foreign keys the same way. For `Reputation`, `Homeopathe` and `MedecinTraitant`, if the ID is -1, 0 or -999 the parameter (`[_Idr]`, `[_Idh]`, `[_Idm]`) gets `System.DBNull.Value`. Otherwise it gets the real ID. The -999 is a magic number. I'm fairly sure it matches the project's `Value.NULL` sentinel, but I still need to open that definition and confirm it is an int-compatible constant equal to -999 before relying on it.

The problem is upkeep, not a wrong result. The sentinel is spelled out as a literal in six comparisons across two methods. If the shared value ever changes, these comparisons keep testing -999. Unset relations would then stop mapping to NULL, and the insert or update would send the sentinel to the database as a real foreign key. Naming the constant ties these checks to the single definition and makes their intent obvious.

I'll replace only the -999 literal with `Value.NULL`. I could also pull the "-1 or 0 or sentinel" test into a helper, since the same three-way check repeats six times. That would be tidier, but it goes beyond what is asked and makes the change harder to review, so I leave it out. The -1 and 0 checks stay as they are. They cover other "unset" states whose meaning I haven't looked into, so folding them into the constant would change behaviour. I also leave the odd `this.vReputation.ID` in the else branch of `[_Idr]` alone, while the condition reads `this.Reputation.ID`. It probably reads the same backing field, but that is worth a look on its own and is out of scope here.

There are a few edge cases to think about. If `Value.NULL` is declared as something other than an int, for example a double or long, the comparison still compiles through implicit widening and gives the same result for -999. If it is a non-const static field, nothing changes at runtime. If `Value` in this namespace resolves to a different type than I expect, I could get a compile error or, worse, a different number. So I need to check the using directives and the type's location. The null-reference risk when `Reputation`, `Homeopathe` or `MedecinTraitant` is itself null is still there. This change neither adds to it nor fixes it.

Beyond this file, I should search the rest of the managers for the same literal -999 in similar checks, so the sentinel is used the same way everywhere. I'll leave those as a follow-up unless they sit right next to this code. No schema or stored query changes are needed, because the parameter names, types and values sent stay the same.

A test should build a patient whose three related objects have ID -999, -1, 0, and a valid positive ID, then run both the save and the update paths. It should check that each of `[_Idr]`, `[_Idh]`, `[_Idm]` is `DBNull.Value` for the three sentinel-like values and equals the ID otherwise. A separate check that `Value.NULL` equals -999 would catch any future drift between the constant and what stored data assumes.